When two rows are inserted into the Stocne table of a given year in quick succession, whether by one user saving twice rapidly or by two users at once, `Insert()` can give both rows the same `tmst`. That value is built from the current time to the millisecond and serves as the row's identifier. A duplicate leaves two rows that cannot be told apart, and the SELECT that returns `tmst` to the caller becomes ambiguous. Each newly inserted row should get a `tmst` that is unique in the table, even under concurrent inserts.

Right now `Insert()` builds one SQL batch. When the object has no `tmst` yet, the batch sets `@tmst` to `CONVERT(VARCHAR(24), CURRENT_TIMESTAMP, 113)`, inserts the row into the year's table, and selects `[tmst]` back where it equals `@tmst`. Nothing checks whether that timestamp string already exists in the table. `CURRENT_TIMESTAMP` only resolves to a few milliseconds, so two inserts that land in the same tick produce the same string, and the code treats `tmst` as the row's identity. The second insert either duplicates the identifier or, if the column is constrained, fails. Which one happens depends on the table definition, and I still need to check that.

The fix belongs in the SQL, not in C#. I could generate the value client-side, or read the table first and retry from the application, but both leave a window between the check and the insert that another session can use. So I'll keep the existing pattern of computing `@tmst` on the server and wrap it in a transaction with `SET XACT_ABORT ON`. Inside it, a `WHILE EXISTS` loop keeps recomputing `@tmst` for as long as a row with that value exists. The existence check runs with `UPDLOCK, HOLDLOCK`, so the range stays locked until the insert commits, and a concurrent session running the same batch waits instead of picking the same value. `XACT_ABORT` makes any error roll the whole batch back instead of leaving an open transaction on the connection. The commit goes right after the INSERT and before the final SELECT, which does not need to stay in the transaction.

A few edge cases need thought. The loop busy-waits until the clock ticks over, which is only a few milliseconds, so that is acceptable. If the caller already supplied a `tmst`, no uniqueness check runs and the batch behaves as before, apart from now running inside a transaction. A duplicate can still happen in that case, but it is the caller's explicit value, so I won't change that behaviour here. The WHILE statement needs its own `string.Format` call with the database name and the `table_name + this.year` table name, the same arguments the INSERT uses. Without them the loop and the insert would not query the same table. I'll also drop the `$` from the first format string, because it now has real placeholders.

Other table classes that share this `tmst` pattern probably have the same gap, for example those behind `Vodne`-style tables in the same namespace. I should find them and apply the same batch shape so every insert behaves the same way. Whatever code reads the returned `tmst` after `ExecuteScalar` or a reader call should not need changes, because the batch still ends with the same SELECT.

A test should run many inserts in parallel against a year table with `tmst` left empty, then assert that every returned `tmst` is distinct and that the row count equals the number of inserts. A second test should force the INSERT to fail, for example with a value that breaks a column constraint. It should confirm that no row and no open transaction are left behind and that the connection can be reused afterwards.